The loading-screen scaling code in LoadingHandler uses cryptic local names (wws_r, wndratio) that hide what the aspect-ratio comparison is doing. Rename them so the cover-the-screen logic reads clearly, with no change to how the background is scaled.

The method reads the material's main texture and the camera's ScreenExtents. It computes the texture's width-to-height ratio as wws_r and the window's ratio as wndratio. If the texture is wider than the window, it sets the scale to height times ratio by height; otherwise it sets it to width by width over ratio. The comment already explains this as cover-while-keeping-aspect, but the variable names don't match it. The meaning of wws_r is unclear, and wndratio is hard to scan. I'm renaming them to texRatio and windowRatio and updating every use in the branch and both localScale assignments.

I'm also dropping the redundant second float cast on tex.height. The division still happens in float because the numerator is cast, so the result is unchanged. Behaviour must stay identical. A quick check with 2:1 art on a 1.5:1 window of height 10 should still give 20 x 10, as the comment states. A taller texture should still fill the width and overflow vertically. Nothing outside this method needs to change.